The XML doc summaries on the UI test classes and test methods open with "Job N:" labels, such as "Job 8:" and "Job 14:". These numbers belong to an outside work plan and mean nothing to someone reading the tests. The summaries should describe only what each test checks, so the documentation stays clear and accurate.

In InventoryTests, several <Fact> methods have summary comments that open with job numbers: "Job 7 and 8" on the add-inventory test, "Job 8" on SearchInventoryOpensPickedVehicle, "Job 9" on DropDownListAddsModelToPickedMake, and "Job 10" on WarrantySetupSavesPlan. The setup test classes in the "TorvoDex" collection, SetupTests among them, carry "Job 14" in their class-level summaries. The numbers add nothing to the sentence that follows. They will go stale or confuse anyone who lacks the list they point to. I strip the prefix and keep the rest of each sentence as it is. Where a prefix sat in front of a lowercase clause, as in "the System Setup screens…", I capitalize the first word.

Only comments change, so test behavior, attributes and the Collection grouping stay the same, and no new test is needed beyond confirming the project still builds. Other test files probably carry similar "Job N" prefixes. I still need to search the whole test project so that none are left behind.